The sound test for SoundManager does not match the behaviour we want. The BGM should keep looping past the end of its clip instead of stopping. A playing voice should silence only the BGM and leave SE alone. The mute button should silence both channels, and each channel should become audible again only once nothing is holding it silent. The test should check these rules, and the test host's BGM source should loop the way the real scene's does.

Today the test checks that the BGM is playing right after startup, which says nothing about what happens once the clip ends. The host builds the `_BgmSource` AudioSource without turning on `loop`. That means the test could not tell a looping BGM from one that plays once and stops. I am setting `loop` to true in the host setup, probably matching how the scene's source is configured. Then I move the `bgm.isPlaying` check to after `Host.Run(90)`, so it lands past the end of the clip, which the new comment puts at 1 s.

The mute part of the test currently presses mute first and then starts the voice. It looks at the BGM both while muted and once the mute is lifted. It only checks that the voice alone silences the BGM and leaves SE audible after a mute has been lifted. I am reversing the order. With `IsPlayingVoice` set, the test asserts that `bgm.mute` is true and `se.mute` is false. After the mute button is pressed, both `Mute` and `se.mute` must be true, and the icon must show `_Sprite[1]`.

The overlapping edge case matters. If the voice ends while mute is still on, the BGM must stay muted, so `bgm.mute` is checked after `IsPlayingVoice` goes false. Lifting the mute then restores `_Sprite[0]` and leaves neither source muted. Together this pins down that the two causes are independent, each one alone enough to silence the BGM, and that only the mute affects SE. If SoundManager fails any of these checks, its mute logic still needs a look.